The card-face loader in InGameController is called OhNo. The name says nothing about what it does, and other helpers have vague names too. Give them descriptive names, and keep the comments that mention them accurate, so readers can follow how CardArray gets filled.

OhNo(version) fills CardArray from Resources under "cards_<version>/", one prefab per card, Ace first in each suit. The profile's cardFrontId picks the version, v1 to v5. Nothing in the name hints at that. I'm naming it LoadCardFronts. While I'm in there I'm renaming gameStates to GameStates, CardTemp3 to ToNoServerCard, and CalculateScore2 to CalculateDeadwoodScore. I'm also dropping the CardConverter wrapper, which only forwards to CardConverter3.

A rename only holds if every mention moves with it. That covers the call chain on cardFrontId, the ServerCardToIndex and FindDiscardCard doc comments, and the comments in Scenes. Those Scenes comments say Deck("v" + v) builds the faces LoadCardFronts may load. Those are comments, so the compiler won't flag them if they're stale. I still need to find callers of CardConverter and point them at CardConverter3. A test should check that the scene setup still builds all five decks and that a card front loads into CardArray unchanged.